Pawn setup in Game has two conversion calls that do nothing useful: one when drawing random pawn indices, one when computing the angle between pawns on the circle. They make the code harder to read. Please simplify both without changing any behaviour.

When picking pawns, the loop calls random.Next(0,5), which already returns an int from 0 to 4. It then passes that through System.Convert.ToUInt16 and stores it back into an int. The round trip changes nothing for those values. For the circle layout, 360/ppg.pawns is already an int, and Convert.ToSingle just turns it into a float. C# does that implicitly when assigning an int to a float. So both calls can go, and the plain expressions give identical values.

The existing comment already notes that the angle division is integer division, and that stays true. For example, 5 pawns still give 72 and 7 still give 51. A zero pawn count fails on the division exactly as before. Once the conversions are gone, I still need to check whether the file's remaining use of Convert, or a using System directive, is needed elsewhere. A test should pin down that the drawn indices stay distinct and within 0 to 4, and that the angle matches 360/ppg.pawns for several counts.